The pick-a-bug UI script's references to the message bus no longer build now that the bus lives in the Assets.Utilities.MessageBus namespace. It should again subscribe to system events on start and unsubscribe on destroy, so the mini-game keeps receiving system messages.

In Start and OnDestroy, the script inside Assets.Scripts.UI.PickABug reaches the bus through the partial name Utilities.MessageBus.MessageBus.Instance. It uses Utilities.MessageBus.Message.MessageType.SystemEvent as the channel. Other scripts across the project now import or spell out Assets.Utilities.MessageBus, so the bus is expected there. From within Assets.Scripts.UI.PickABug, a bare Utilities may resolve to some other namespace that sits nearer in scope, probably one under Assets.Scripts, or it may fail to resolve at all. I spell out the full Assets.Utilities.MessageBus path for both the singleton and the enum rather than adding a using alias. This matches how the overlay script is being fixed and leaves no doubt about which Utilities is meant.

The handler signature still takes an unqualified Message. Whatever using directive at the top of the file supplies that still needs a look, so it points at the same namespace. AddReceiver and RemoveReceiver must keep passing the same message type and the same ProcessSystemMessages delegate, or the receiver would leak after OnDestroy. A test should confirm that the script compiles, that a SystemEvent message published on the bus reaches ProcessSystemMessages, and that it no longer does once the object is destroyed.